Opening an attached file from the files grid of the code-list form behaves badly. When a row has stored bytes, the form always writes those bytes into a temporary copy and opens that copy, even when the original file still exists at its recorded path. Edits therefore land in a throwaway temp file. The wanted behaviour is that a file still present at its stored path opens from there, and the temporary copy built from the stored bytes is used only when it does not.

In the Case 2 branch, the form builds a temp path from the file name and queries DATOTEKE_BINARY for [BINARY] and [PATH] by the record key and file name. If [BINARY] is null it opens [PATH]. Otherwise it writes the bytes to the temp path and opens that, so it never checks whether the original is still on disk. The whole read-and-open logic is written inline in the form. The project already has ExportFileSQL_KNJ._PreberiFileIzSQLServer, which probably handles reading a stored file back from SQL Server. I'd rather call it than grow the inline query with a File.Exists check. That keeps one place that knows how to extract and open these files.

I pass it the temp destination, the PATH value from the grid's current row, True (probably meaning "open afterwards"), and the file name. Its exact parameter meaning and its prefer-path behaviour still need checking. I also need to confirm it builds the key filter the same way _DatotekeKljuc/_SqlKljuc did, because otherwise a same-named file under another record could be fetched. Edge cases: the PATH cell might be DBNull or empty (ToString gives ""), and the call relies on CurrentRow being non-null, which the existing sDatoteka = "" guard probably covers. Tests should check three things: an existing path opens in place, a missing path falls back to a temp copy of the bytes, and a link-only row with no bytes still opens its path.